In debug builds we have no record of how large each icon's texture is compared with the size we ask for and the size it actually takes on the device. This makes it hard to spot oversized or undersized textures. Debug builds should collect this per icon and write it out at quit. Release builds should not keep such a report.

Right now UI3DIcon.SetPixelDimensions only sets the transform's localScale, mapping width to x and height to z and keeping y at 1. Nothing records the texture involved. SetPixelDimensions is the natural hook because it is where the requested width and height arrive, and GetScreenDimensions can give the on-device size right after the scale is set. I'll guard on GameManager.IS_DEBUG_BUILD so release builds never create the report object. I'll also guard on a missing renderer and a null mainTexture, since some icons may have neither. I pass texture.name, its pixel width and height, the requested size and the device size as ints to DebugInfo's AddTexureInfo. That method name is misspelled, but it already exists and I'll match it.

Tests should pin down two things. A non-debug boot should leave no DebugInfo object. On quit, a debug run should write a TextureInformation file under Assets/Resources/DebugFiles, named with the DebugInfo_id pref, and it should contain a MainMenuSplash section header.